In the marriage invite view, once the OK button is hidden because the wedding is in a state that has no action, it stays hidden for the rest of the view's life. When a later wedding-state update moves to a state that should offer the button, it never reappears. Players then cannot act, for example to preside or join. The button should show again whenever the current state calls for it.

Today the refresh logic picks btn_ok's label and isEnabled from MarryWeddingStateMsg.state. In one branch, states other than ST_PRESIDE call btn_ok.SetActive(false), and the comment there says so plainly: nothing activates the button again. The other branches only set label text and isEnabled, never visibility. So if an earlier refresh hid the button, a later state of ST_PRESIDE, ST_COUPLE_READY or ST_PRE changes the text and enabled flag on an invisible object. The cause is that visibility is written on only one path.

I could activate the button once at the top of the refresh, but that is probably less clear than making each branch that shows the button say so. I'll call btn_ok.SetActive(true) in each showing branch: the ST_PRESIDE branch with MarryInviteView_300, the ST_PRESIDE or ST_COUPLE_READY branch with MarryInviteView_400, and the ST_PRE branch, which keeps the button visible but disabled. The hiding path stays as it is. Its comment becomes wrong, so I'll reword it to say the button stays hidden only until a later state update. A test should hide the button through a non-action state, then push ST_PRESIDE, ST_COUPLE_READY and ST_PRE updates. It should check that the button is active each time, with the right label and enabled flag.